The battle screen that tests read shows each regiment's type, soldiers on the field, whether it is selected or retiring, and where to tap it. It does not show which formation the regiment holds. Because of that, a test cannot check that a second quick tap on a selected regiment switches it to its next formation. The regiment line should also report its current formation's id, next to the other per-regiment facts, so that formation changes can be asserted from the screen text the same way selection already is.

Right now the battle screen loops over each army's regiments by id through GetRegimentById. For each one it writes a line with the type name, GetSurvivorCount, a ", selected" marker when the id matches GetActualRegiment, a ", retiring" marker for Move_Retire, and the tap point moved by 512 and 384. Nothing in that line tells me the formation. The regiment keeps it in m_nFormationId, and that field is non-public. I don't know of a public getter for it, and it's probably worth a quick check for one, but I'd rather not add accessors to the game class just for a test view.

So I'll read the field by reflection in a small private helper. The file already imports System.Reflection. I'll put ", formation N" right after the soldier count and before the selected and retiring markers. That way existing asserts that look for ", selected" still match. The new test can then look for ", formation 0, selected". For simplicity I'll add the value as argument {6} to the format call and leave the older indices alone. The header comment has to mention the formation id as well. If the field is ever renamed, GetField returns null and the screen throws. That is a loud failure, which is acceptable in a test harness.

The test should select the cavalry and see formation 0. It then taps the cavalry twice, each tap followed by a 0.1 s wait, so the second tap falls within the 0.3 s double-tap window. After that it should read formation 1 on the same line. This pins down both the text format and the formation cycling.